The background worker that loads the ids of collected rows is named `_loadCollectedTasksItemIds`. The array it fills is `_collectedDataRowIds`, so the two names don't match, and a reader of the view/switch code could think they hold different things. The field should be named after the data it actually loads, the same way in both client forms that use this pattern, with no change in behaviour.

Right now the entry into view mode does three things. It clears `_collectedDataRowIds` and the worker field, fetches the first collected row alone so the view opens at once, and then starts an AsyncWorker that loads the full id list in the background and replaces the single-id array. SwitchToTask calls Wait on that worker when it is non-null, before it indexes `_collectedDataRowIds`. The logic is fine. The problem is only the name: "TasksItemIds" suggests task items, but the worker produces the collected data row ids. The DataLayer method it measures, GetTasksItemIdsWithCollectedData, probably explains the old name. I am leaving that method alone and renaming only the field, since the form deals with row ids.

The rename has to cover every use in both forms: the declaration, the reset to null, the assignment of the new AsyncWorker, the null check, and the Wait call. One form also has a Russian comment that names the field, and it needs updating too. The resulting name is `_loadCollectedDataRowIds`, matching the array. Nothing else is affected because the field is private. A build is the real check. Beyond that, I'd manually confirm that moving through collected rows still waits for the background load before indexing.